The number-abbreviation formatting in UIMgr breaks on devices set to a language that writes decimals with a comma, such as German or French. Large values are supposed to be cut down to a short form with a limited number of decimal digits and a magnitude suffix. On those devices the full unshortened value comes out instead, which overflows labels and looks broken. The abbreviated output should be the same on every device, whatever its regional settings, and in every magnitude range the method handles, from thousands up to the largest.

The abbreviation method in UIMgr divides the value by a magnitude constant. There are nine branches, starting at 1000, then 1000000 and 1000000000, and going up to 9.999999884841548e+26. Each branch then walks the characters of num1.ToString() with an isJiao flag, which flips once the decimal point is reached, so that only a few digits after it are kept. A comment in the first branch already records the weakness: the cut depends on ToString writing '.' as the decimal separator. ToString with no arguments uses the thread's current culture. Under a culture whose separator is ',', the loop never sees a '.', isJiao never becomes true, and the whole value is printed.

There are a few ways to fix this. I could set CultureInfo.CurrentCulture once at startup, but that silently changes how every other string in the game is formatted and parsed, and that is a far wider change than this bug calls for. I could have the loop look for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of '.', but then the abbreviated text would differ from one locale to the next. I could also replace the character loop with a numeric format string or rounding, but that rewrites logic that works today and risks small differences in output. The smallest change that keeps the current digit-cut behaviour is to pass CultureInfo.InvariantCulture to each of the nine ToString calls. The invariant culture always writes '.', so the loop finds the point as it was meant to. This needs a using System.Globalization directive, and I will update the comment so it says what the code now guarantees.

Every branch has to change. If I fix only the thousands case, the millions and higher ranges stay broken on comma locales. After the change the output uses '.' even where players would expect ','. I accept that because the suffix form is compact game notation and not localized prose. Very large or very small quotients may print in exponent form, and the invariant culture uses 'E' there as well, so that behaviour is no worse than before. Other ToString calls elsewhere in the project that feed into parsing or cutting probably deserve the same audit, but that needs a separate look.

A test should set CurrentCulture to a comma culture such as de-DE, format a value in each magnitude range, and check that the result matches what en-US produces. It should also cover a value that divides evenly, where no decimal point appears at all, to confirm that case is unaffected.